Tags get duplicated or turn up empty. If I rename a tag to a name that already exists, a task carrying both tags ends up with the name twice, and the tag list keeps two entries for it. Typing a doubled or trailing comma in a tag field creates a blank tag. Renaming onto an existing name should merge the two, and blank entries should be ignored.

In the string-level rename, the loop replaces the matching tag with newTag but leaves any tag that already equals newTag alone, so the sorted result holds the name twice. I'll blank out such a slot when it compares equal to newTag case-insensitively. Sorting puts the empty entries first. I still need to check that MakeTagString drops empty entries, or the output gains a stray separator. In the split-and-add path, trimming a doubled or trailing comma gives an empty string that goes straight to AddTag. Skipping zero-length entries there is simpler than having AddTag reject blanks for every caller.

In the tag-list rename, the search for the new slot still sees the renamed entry. Today every equal compare is skipped, probably because the first branch only takes a strictly greater one. That means an existing entry with the new name is passed over and a duplicate survives. I'll treat an equal compare at any slot other than oldIndex as a merge: remove the old entry and set newIndex to oldIndex. Tests should cover renaming onto an existing tag in both the string and the list, case differences, and input like "a,,b,".